Printing a table or mailing labels to a real printer under Mono gives a wrong page. The print preview looks right, and a PDF printer still writes a file. But the printed page is scaled wrong, and most one-line cells come out blank, because below the top of the page their text is dropped. Printed lists and labels should carry every name, address, city, postal code and phone number that the preview shows, each on one line in its cell. The printer tests should check the printed text itself, not just that some file appeared.

ComponentPrint_PrintPage dispatches a DataTable print either to printLabelsFromTable or to the table printer. Both end up calling graph.DrawString with a font, a brush and a RectangleF. For a table cell the rectangle is narrowed by spaceBetweanColumns. For each label line it is LabelWidth wide. In both cases the rectangle is exactly pFont.Height tall, and no StringFormat is passed. On Windows and in the preview this works. On Mono's printer path two things go wrong. First, the page graphics appears to treat a display unit (1/100 inch) as a point (1/72 inch), so everything is drawn too large. Second, a one-line-high rectangle gets clipped, so nothing of the cell prints below the top of the page.

For the clipping I pass a shared StringFormat with NoClip and LineLimit. NoClip stops Mono from clipping the glyphs to the tight rectangle. LineLimit keeps wrapping inside the cell to whole lines, so one line stays one line and text never bleeds into the next row. I could make the rectangles taller instead, but that would change the layout on every platform and still leave the clipping to chance. One cached format object is enough, since every DrawString call uses the same settings.

For the scale I apply e.Graphics.ScaleTransform(0.72F, 0.72F), which is 72/100, at the top of the DataTable branch. It applies only when Me.PrintController.IsPreview is false and Type.GetType("Mono.Runtime") finds the Mono runtime. The preview and Windows printing are already right and must not shrink. The non-DataTable branch gets no scale here, and whether it needs one is still to be checked. The transform has to be set before either printer runs, so it sits ahead of the myPrintLabels test.

The tests should check the printed text, not just that the file is non-empty. So the PDF helper waits until the file has content, runs pdftotext, folds ligatures with FormKC and collapses whitespace. The table test then asserts that each row's Name, City and Phone appear. The label test asserts that each complete label's name-and-address line appears, and the city line with ", Ontario, " and the upper-case postal code. It also requires more than three labels, so that a second row on the page gets exercised.